The change-notification events in the views and requirements collections are named inconsistently. In this category container, the event for adding, inserting or removing categories is called ContentsChanged. The event for changes to the views inside a category is called ViewsChanged. Sibling classes use ContentChanged, ViewListUpdated and a different meaning of ViewsChanged for similar ideas. Subscribers cannot tell from a name what it reports. I want the names aligned so each event says what it reports and the same name means the same thing everywhere.

Right now this class exposes StateChanged, ContentsChanged and ViewsChanged. OnCollectionChanged raises ContentsChanged and OnViewListChanged raises ViewsChanged. The summary on category_CollectionChanged says item changes inside a category surface as ViewsChanged, and ContentsChanged fires only when categories are added, inserted or removed. The trouble is the names. In the view collection class, ViewsChanged means "a view was added to this collection", which is the container-level meaning, while here it means the opposite. Another container calls the same idea ViewListUpdated. So I'm renaming by meaning. Here, ContentsChanged becomes CategoryListChanged and ViewsChanged becomes ViewListChanged. In the view collection, ViewsChanged becomes CollectionChanged. ViewListUpdated becomes ViewListChanged, and the requirements ContentChanged becomes CollectionChanged. I keep the raising methods OnCollectionChanged and OnViewListChanged as they are and change only the event names. Adding aliases or obsolete forwarding events would keep the confusion alive.

The dispose path here walks each event's invocation list and unsubscribes every handler. Those loops and the doc comment on category_CollectionChanged must use the new names, or the code won't compile or the docs will mislead. Every external subscriber to the old names, probably UI and project code, still needs to be found and updated, since a missed += won't compile. A test should check that adding or removing a category raises CategoryListChanged and not ViewListChanged. It should also check that a change inside a category raises ViewListChanged and not CategoryListChanged, and that disposal leaves both events with no subscribers.